The image control carries a lot of boilerplate that makes it harder to read and maintain. The ImageError event has hand-written add and remove accessors with a compare-and-swap loop. Both web-error handlers loop over the response headers into a variable that is never used. The image request builds its own username fallback as well as using the Username property. I'd like this tidied up so the event is declared plainly and the dead code is gone. Subscribers should still get errors, and the image request should still carry the right username.

Right now ImageError is backed by a private ImageErrorEventHandler field. Its add and remove accessors combine or remove the delegate with System.Delegate.Combine and Remove, inside a loop that retries through Interlocked.CompareExchange until no other thread has raced it. The error path checks the backing field for null and then invokes it. Modern C# compilers generate essentially that same lock-free accessor pattern for a field-like event. So I can declare `public event PINsafeErrorEventHandler ImageError;`, drop the backing field, and have the error method check and invoke ImageError directly. Inside the class a field-like event can be read and invoked like a delegate. Subscription stays thread-safe, and that error path stays the only place the event is raised.

The two WebException handlers, in the synchronous request and in the async callback, each read the response body with ReadToEnd and then loop over Response.Headers.Keys, assigning each key to a local `header` that nothing reads. That loop has no effect, so I'm deleting it in both places. I'm keeping the ReadToEnd block, because draining the error stream is the existing behaviour and changing it is outside this cleanup.

In the refresh method, a local `username` is computed as Username when that is non-null and Settings.Username otherwise, and that local goes into the query string. I want the request to use the Username property directly. This relies on the property already giving the right value when nothing was set explicitly, probably by falling back to the settings. I need to check its getter before leaning on that. If it doesn't fall back, the fallback has to move into the property, not vanish, or a control with no explicit username would send an empty username parameter. The server lookup logic, allowRollover and srvSet, is untouched.

Tests should check several things. A handler attached to ImageError receives PINsafeErrorEventArgs when a request fails. A handler that is attached and then detached is not called. Raising an error with no subscribers doesn't throw, and `refreshing` is reset. The image URL requested should contain the URL-encoded username, both when Username is set explicitly and when it isn't, so any change in the fallback would show up. Finally, an HTTP error response with headers should still be handled without an exception now that the header loop is gone.